In the delete-property-type command, typing a name at the prompt deletes whatever entry is currently highlighted and ignores the text. A user who types a name should get the property type of exactly that name deleted. A name that does not match should prompt again, not delete the wrong thing.

Today the `gs.Get()` loop breaks on `GetResult.Nothing`, returns on Cancel, and handles options. Any other result, a typed string included, falls through and ends the loop, so the entry at the current index `i` is deleted. The existing comment says so outright. That is surprising and risky, because the user's text is thrown away while a different item gets removed. The sibling delete commands for elements, attributes, properties and data sets are being given the same fix, so this one should match them.

I handle `GetResult.String` on its own, right after the `Nothing` check and before the Cancel and option checks. I trim `gs.StringResult()` and look it up in `propNames` with an exact, case-sensitive comparison. On a match I set `i` to that index and break. Otherwise I `continue`, which prompts again. `StringResult()` could be null, so I use `?.` and then a null-safe `string.Equals`. Matching is exact on purpose, with no prefix or case-insensitive lookup, so that typing can never delete the wrong property type. I also update the comment. A test should check three things: a typed exact name deletes that entry, an unknown name re-prompts without deleting anything, and Enter still deletes the highlighted entry.